Several names in the codebase are misspelled or unclear, and some casts are redundant. Examples are the helper `CustomPropertyGrid.OffstetsEditUpdateAttributes` in the machine form, `HightLight` in the lexer form, `addToolDBBButton`, and locals named `_`, `nb_`, `wtemp` and `dbt0`. Clean these up so the code reads correctly and is easier to search. Behaviour must not change.

In the machine form, the language setup sets `applyButton.Image` and `cancelButton.Image` from `Icons.GetBitmap` with an explicit `(Image)` cast. The lexer form has the same pattern. A Bitmap is already an Image, so the cast is probably noise, but I should confirm that `GetBitmap` returns a Bitmap. If it returns object, dropping the cast would break compilation.

The property-update code calls `CustomPropertyGrid.OffstetsEditUpdateAttributes`, which has a typo. Renaming it to `OffsetsEditUpdateAttributes` only works if the declaration in `CustomPropertyGrid` is renamed as well, and if any other callers move with it. I need to search the whole project for the old spelling, including comments like the `HightLight` mentions in the lexer form.

A rename like this could be wrapped with an obsolete alias, but nothing external probably depends on these names. A clean rename keeps things simpler.

The designer field `addToolDBBButton` has to change in the designer file and in every event hookup, or the form will fail to compile. Local renames such as `_` to `source`/`newTool` and `nb_` to `nbText` are scope-local, so I need to avoid shadowing existing names in those scopes. The test is mostly that the build passes and the forms behave as before: same icons, same offset attributes.